Negative angles do not survive conversion to degrees, minutes and seconds in the Cdms angle type. For example, -1.5° is stored as -1° 30', and reading it back through Rad gives -0.5°. Small negative angles such as -0.5° lose their sign entirely. Every place that splits an angle this way needs to round-trip negative values correctly. Separately, comparing a Cdms with null using == or != throws instead of returning a result. It should behave like a normal reference comparison.

In the negative branch of the constructor and of the two other splitting routines, the code takes the degrees as (int)(d1 - 0.0000001). That truncates toward zero. It then stores the fraction as d - d1, which is positive. Rad adds that positive fraction back to d, so the result moves toward zero. -1.5° becomes d=-1, m=30, and comes back as -0.5°. -0.5° gives d=0, so the sign is gone completely. The existing comment even describes this outcome.

The stored form is integer degrees plus a positive fraction. For that to work, the degrees must be rounded down, not truncated. I'll use Math.Floor(d1 + 0.0000001) and then d1 -= d. With that, -1.5° becomes d=-2, m=30, and Rad gives -2 + 0.5 = -1.5. The epsilon now points upward, so a value a hair below an integer snaps to that integer, and its fraction is near zero rather than near one. That matches the small tolerance the minute step already uses. Exact negative integers such as -2.0 still give d=-2 with no remainder. I could instead flip Rad to subtract the fraction for negative degrees. But that breaks down when d is 0, as with -0.5°, so I'll fix the splitting instead. The same fix has to go into all three places, and the comment needs updating.

The == and != operators dereference both arguments, so comparing against null throws. I'll add a reference check first: == is true only when both are null, and != is the inverse.

Tests should round-trip -1.5°, -0.5°, a negative integer and a value just below an integer, and should compare instances with null in both positions.